The tutorial bus stop has a public property misspelled as `istriggerd`. It is awkward to read and search for, and easy to mistype from other scripts that reset it. It should be renamed to the correct spelling, `isTriggered`, with no change in behaviour.

`BusStopTutorial` exposes the auto-property `istriggerd`. In `OnTriggerStay`, once the bus is at the stop and locked in place, the code checks that flag. If it is false, it calls `TutorialManager.instance.ShowNextTutorial()` and sets the flag to true, so the guide advances only on the first arrival. `TutorialManager` sets `busStopStart.istriggerd = false` in two switch cases when it reactivates the stop. I'm renaming the property to `isTriggered` everywhere. I'm not adding an alias or a backing field with the old name, because a clean rename keeps the code simple. The explanatory comment in `OnTriggerStay` gets the new name too.

A C# property is not serialized by Unity, so no scene or prefab data should depend on the old name. Still, I'll search the project for other references, including any reflection or string use, before renaming. A test should confirm the compile succeeds. It should also confirm the tutorial still advances only on the first arrival and advances again after `TutorialManager` resets the flag.